Resetting from the menu fails whenever the player's save folder holds anything besides the main save file, such as a chat log, so the reset never reaches scene "0". Resetting should clear the save folder completely, whatever it contains, and then return to scene "0".

Right now Reset in INI1 clears MiPlayerON and MiPuntosON, deletes Pmaore1.sys, and then calls Directory.Delete on the Pmaore1 folder without the recursive flag. That call throws on a non-empty folder. The comment assumes Pmaore1.sys is the only thing stored there, but other files can end up in the folder, for example Chat1.txt. When that happens the delete throws and Application.LoadLevel("0") never runs.

I could delete more files by name before removing the folder, but I can't know every file that might be there. Passing true to Directory.Delete removes whatever the folder holds. The existing File.Delete call can stay; it just becomes redundant. I'll rewrite the comment to match. INI.Reset has the same non-recursive delete, so it needs the same fix. A test should create Pmaore1 containing only Chat1.txt, call Reset, and check that the folder is gone and the loaded level is "0".